When a list of design materials is built, each material's rotation comes from whether the currently selected material is flat, not from its own flat state. Mixed flat and non-flat materials therefore come out rotated wrongly. Each material should rotate according to its own flatness.

In the loop that builds design materials, I compute `isFlat` for each material by checking `FlatMaterials` for a matching ID. That value goes into `DesignMaterial.NewInstance` as the flat flag. The rotation argument to `MaterialsFactory.CreateMaterialInstance`, though, uses `SelectedIsFlat != hasAutoRotated`. The comment even says so. This means a non-flat material gets the flat material's rotation whenever the selection happens to be flat, and the reverse also happens. The flag and the rotation can then disagree for the same material.

The fix is to use `isFlat != hasAutoRotated`, so rotation and the flat flag both come from the per-material value I already compute. I'll update the comment to match. `hasAutoRotated` stays per material type as before. A test should build a list with one flat and one non-flat material, try it with the selection both flat and non-flat, and check that each material's rotation depends only on its own flatness and its auto-rotated category. The value of `SelectedIsFlat` should make no difference.